Several scripts use loop and local variable names that are cryptic, misspelled, or shadow inherited members. In the card collection sequence, the loop variable is named `gameObject`, which reads as the component's own object. Rename these variables for clarity without changing any behaviour.

In the collect sequence, the loop over `createdCards` names its variable `gameObject`. That hides the `gameObject` property inherited from MonoBehaviour. The loop reparents each card, staggers its scale-down by `timeBetweenScaling`, and calls `Destroy(gameObject)` in the `OnComplete` callback. That callback is the risky spot. A reader, or a later edit that moves the code outside the loop, could easily take it to mean the UnlockableItems object itself.

Renaming the variable to `card` makes the intent obvious. Since C# foreach variables are fresh on each iteration, the lambda still captures the current card, so behaviour is unchanged. I'm only renaming here, not restructuring. The other scripts get the same treatment, replacing names such as `go1`, `jsi`, `urackSlotPanel` and `itemHodler`. A check should confirm that each card is still reparented, animated in sequence, and destroyed, and that the UnlockableItems object survives.